Several doc comments in the project manager still open with working labels like "Undetermined point (P3):" or "Undetermined point (P14):". These read as if the behaviour were provisional, and the codes point to nothing a reader can look up. Anyone reading the class sees uncertainty where the behaviour is settled. The comments should state plainly what each method does: GetProjectName, Open, Close, the list read, the append row and the case-insensitive name lookups. The behaviour described must stay exactly as it is. Sibling manager files need the same tidy-up, so the comments read consistently across the codebase.

The summaries on GetProjectName, the open path that takes no ID, Close, the project list read, the AppendProjectList row builder and the name lookups all start with "Undetermined point (Pn):". The text after the prefix is already a definite statement of behaviour. GetProjectName returns "" when no project is open. Close resets the related-label flag and drops the temp directory. Names match without regard to case through Select alone. Only the prefix and a little hedging wording make the comments read as open questions. GetProjectName goes a bit further: it says RenameProject "would otherwise refuse" the last created or deleted name. I want to restate that as what happens, namely that RenameProject does not refuse that name.

I am editing comments only and leaving the code alone. Each summary keeps its substance: the re-read before filtering, attribute 0 meaning no filter, the bFlag case for AppendProjectList, Close returning 0 when nothing is open, and ID 0 with non-user-managed mode when projectlist.xml can't name the project. I drop the tag and capitalize the first word that remains, except the identifier bFlag. Apart from GetProjectName, I don't reflow the following lines, which keeps the edit small and the wrapping a little uneven. That's acceptable for a comment.

The same cleanup belongs in the label manager and the project data manager. The project data manager has comments that cite internal line references, and the rewritten text there should describe the behaviour in terms of the methods involved. Nothing about behaviour changes, so there is no new test to write. The existing tests and a build should still pass unchanged, and a search for "Undetermined" across the touched files should come back empty.